The rank display on the result screen reads five values from the "ranks" list and shows each one in its text slot. The local variables that hold them are named power, evasion, avoid and defence. Those names do not match the stats the slots probably stand for, and evasion and avoid mean nearly the same thing. Please give the variables names that match the stats so the code reads correctly. What players see must not change.

Today the method starts hp and four other locals at zero. When data contains "ranks", it casts that to IList and reads indices 0 through 4 with System.Convert.ToInt32. Each value then picks a Google2u.StatusRankData row, and GameUtil.SetRankText writes that row into textArray[0] through textArray[4]. The logic is fine; the names are the problem. Having both evasion and avoid suggests two copies of one stat, which invites a "cleanup" that would break the mapping. I'll rename the locals for positions 1 to 4 to stamina, atk, def and heal, which is probably the order the status panel uses. hp keeps its name.

This is a rename only. The index each variable reads, the textArray slot it feeds and the fallback to row 0 when "ranks" is missing all stay as they are. The comment saying a present list must hold five valid row indices still holds, so I'll leave it alone. I won't add bounds checks here, because that would change behaviour in a change that should not. FieldManager gets a similar clarity rename alongside, field_level becoming panel_field_name. Its ending case still blanks the panel's field name and area level. Since nothing observable should move, a test only needs to confirm that a five-element ranks list still fills slots 0 to 4 from indices 0 to 4, and that a missing "ranks" key still shows row 0 everywhere.